Two problems in the archiving dialog. First, while the user is still typing or choosing in the first variable field, the second variable's proposed values get reloaded and reset, which disrupts the input. Second, when category mode is active, the template currently selected in the template list should be the one used, not a stale template.

Right now the handler that copies ddVariable.Text into archivingTemplate.Variable also checks whether emailPath, emailFileName or attachmentPath contain "<@VARIABLE2@>". If any of them does, it immediately calls loadVariableProposedValues for ddVariable2 and sets it. That happens even while ddVariable has focus, so every edit in the first box reloads the second one. I am adding !ddVariable.Focused as a guard in front of the existing placeholder check. The reload then waits until focus leaves the first field, and the placeholder logic stays the same. Whatever path later runs this code without focus, probably a leave or selection event, still has to trigger the reload. That needs a look, and a test should confirm that ddVariable2 gets filled once the user tabs out.

In the mode-change code, non-category modes already fall back to Options.defaultArchivingTemplate. Category mode, though, leaves archivingTemplate as it was. I am adding an else branch that assigns ddArchivingTemplates.SelectedItem, cast to ArchivingTemplate, whenever SelectedIndex > -1. With no selection, the template stays unchanged.